The instruction helpers LDI, SET_BIT and CLEAR_BIT each build their output in a throwaway local that starts empty, is appended to once, and is then returned. This is noise that makes simple one-line emitters harder to read. The emitted assembly text must stay exactly the same.

Each of LDI, SET_BIT and CLEAR_BIT declares `save` as string.Empty, appends one concatenation to it and returns it. Appending to an empty string gives the same value as the concatenation alone. So the local adds nothing. I can return the expression directly: code.CrLF, then the mnemonic "ldi", "sbr" or "cbr", the register, a comma, and either the constant or bit_mask_ref_true(konstanta). Output stays identical, including the leading CrLF and the comma with no space after it. Moving to a StringBuilder or an interpolated string would be more churn than a single return and gains nothing here.

Nearby, LDI_Short has a similar pointless copy: `ss` only mirrors nilai_short before the ushort cast. I'll cast the parameter directly. The two's-complement behaviour stays the same, so -2 still splits into low 254 and high 255. A test should pin the exact strings, for example that LDI("r16", 5) gives CrLF + "ldi r16,5", and that SET_BIT and CLEAR_BIT still use the bit_mask_ref_true value.